The upgrade scheduler can pick a device for an upgrade while that device is still busy with another operation. Two operations then overlap on the same unit. A device should only be queued for upgrade when it is otherwise idle, so that running work is not interrupted or corrupted.

Right now the scheduler walks gNLStatus. For each entry with a non-empty MAC, it marks the entry for upgrade when four things hold: the UPGRADE bit is set in EnableUpdateFlag, CheckUpdateFlag is 1, UpdateFlag is 0 and UpdateStatus is 1. When they do, it logs the position and sets UpdateFlag to 1. None of these checks looks at whether the device is already in the middle of some other operation. CurrentOperationStatus appears to track that, and it is probably non-zero while something is running, so a busy unit can still be chosen.

The simplest fix is to add CurrentOperationStatus == 0 to the same condition. An entry that is busy then just fails to qualify on this pass and can be picked up on a later one once it goes idle. I would rather do that than reset or cancel anything. I still need to confirm that 0 really means idle everywhere CurrentOperationStatus is set, and that something clears it when an operation finishes. Otherwise a device could be skipped forever. A test should show that a busy entry is not flagged or logged, and that the same entry is flagged once it becomes idle.